The upgrade tool's IIS helpers misbehave in several ways. Deleting a site stops IIS first, but when the site is missing or the delete fails, it returns an error and leaves IIS stopped, taking every other site down with it. Site and application-pool lookups treat the given name as a pattern and match anywhere in the text. A name like "web" can then hit "myweb.com", and a '.' or '(' changes the meaning. Setting the ASP.NET version always targets the default site instead of the directory passed in. Lookups should require an exact, case-insensitive name, and version registration should apply to the given directory.

Today the site-deletion routine calls StopIIS at the start and then checks IsWebsiteExist. If the site is not there, it returns "error:该站点不存在." straight away. The inner catch around the W3SVC work and the outer catch that reports "error:删除站点失败." also return without bringing IIS back. So every failure path leaves the web server stopped. The fix is to call StartIIS before each of those three returns. I'm not restructuring into a try/finally. The success path's own handling of the restart still needs a look, and I don't want to start IIS twice or change its order there.

GetWebSiteID builds a Regex straight from siteName with IgnoreCase and tests bindings, then the comment, taking the first hit. Because the name is neither escaped nor anchored, it is partly a regex and partly a substring test. A shorter site name matches a longer site's binding, and metacharacters in names with dots or parentheses change what matches. That matters badly here, because the id it returns is what gets deleted. I'll wrap the escaped name in ^ and $ so the whole binding or comment must equal the name, ignoring case. Simple string equality with OrdinalIgnoreCase would also work. But keeping the Regex object leaves the surrounding loop alone, and Regex.Escape covers the metacharacter problem. The application-pool existence check has the same flaw when it compares against deWebsite.Name, so it gets the same anchored, escaped pattern. The summary comments on GetWebSiteID and at the call site have to be rewritten, because they currently describe the loose matching.

SetAspnetVersion ignores its VDir argument and always passes "-s W3SVC/1/ROOT" to the v2.0 aspnet_regiis. Any site other than id 1 never gets registered, and the default site may be changed by mistake. A DirectoryEntry path looks like IIS://localhost/W3SVC/n/ROOT. So I'll take the substring starting at the first "W3SVC", found case-insensitively, and use that as the metabase path. One edge case: if the path has no "W3SVC", IndexOf returns -1 and Substring throws. I need to check whether the method's existing handling catches that, or whether callers only ever pass W3SVC entries. Output and error stay redirected and unread, as before, and the doc comment needs to say the path now comes from VDir.

Exact matching may change behaviour for callers that relied on partial names. If a caller passed a fragment of a binding such as just a host name, it will now get -1 where it used to get an id. The callers of GetWebSiteID and the app-pool check probably need a quick review for that.

Tests should pin down a few things. A site named "web" must not resolve to the id of "myweb.com". A name containing '.' matches only its literal text. Case differences still match. A missing name yields -1. The app-pool check should behave the same way. SetAspnetVersion should pass "W3SVC/<id>/ROOT" for the directory it is given, not the fixed one. Deleting a nonexistent site, or one whose delete throws, should leave IIS started again.